Information criteria for augmented Dickey–Fuller regressions need to count every estimated coefficient: the lagged level, each lagged difference and the intercept. Nothing pins this down today, so a regression that drops terms from the count would silently skew AIC-based lag selection. I want a test that locks in the correct penalty.

RegressionDiagnostics takes a fitted model and reports LogLikelihood and Aic. For an AugmentedDickeyFuller model the design matrix holds more than the series itself: the lagged level, the lagged differences and, when requested, an intercept. If the penalty term counted only some of these, for example just the lagged level, AIC would understate model size and favour longer lag structures. I still need to check how the coefficient count is obtained in the diagnostics for this estimator. Since only this test file changes, the test has to hold against the current code, and it guards the count from here on.

I'll build a short trending series, construct the ADF with two lagged differences and an intercept (the arguments 1, 2, true, false, which I read as that setup), then call Fit and ComputeBasicStatistics before wrapping it in RegressionDiagnostics. The assertion recomputes AIC as -2·LogLikelihood/T + 2·4/T. T comes from adf.Residuals.Count rather than the raw series length, because differencing and lagging drop observations. Reusing the diagnostics' own log-likelihood isolates the coefficient count as the only thing under test. This needs the Econometrics and StatisticalTests namespaces imported.